On stage 9, opening the door before boku's image has been changed should still end the game with the cloth-take-away animation. The game should not depend on boku's art being set to a particular sprite first, because a freshly entered stage shows boku's blank art.

The theory Stage09BokuClothesDecideTheBadEnd covers two cases. Setting bokuStandingImage to Sprite/UIMask should log "evleraAnimator Play TakeAway", and setting it to Sprite/boku_wet should log "evleraAnimator Play ClothTakeAway". Both cases should end in game over. The second case only forces a sprite that a player on a fresh stage never has. The game logic behind OnClickDoorOpen probably matches on that exact sprite. If so, boku's blank starting art may fall through to no bad end, or to the wrong one. I plan to make the door handler treat anything other than the UIMask art as the clothed case, rather than listing one more accepted sprite name.

For the test, I make the sprite parameter nullable. When it is null the test skips the set command and only sends OnClickDoorOpen. That pins the untouched-stage path to ClothTakeAway and game over, and the UIMask row keeps the TakeAway branch covered.